In the system configuration window, the server-setting and IO-kit sheet handlers still select on column names that the column definitions probably no longer use: the net-count column and the IO-kit channel-count column. As a result the code does not build against the current column enums, or the cases would not line up with the columns the sheets actually show. The handlers should again react to edits of the net count and the channel count exactly as before: the same confirmation prompts, the same renumbering and the same stored values.

The server-setting change handlers switch on `ServerSettingColumns.NetCount` alongside `DigitalIOCount` and `PulseCount`. The IO-kit handlers switch on `IOKitSettingColumns.IOKitChannelCountType`. The column enums have probably been reworked, with the net count now `TcsNetCount` and the channel count now `ChannelCount`. Neighbouring handlers in the same partial class are moving to new member names at the same time, such as `ControlLinkSettingColumns.DeviceIpAddress` and `ZoneNameItems.MonthlyReportTenant`. That means these references are stale. I need to confirm in the enum definitions that the new members sit at the same column positions as the old ones. The `Select Case` compares against `e.Position.Column`, so a wrong position would silently route edits to the wrong branch.

I am pointing the cases at the members the enums now define. I am not adding compatibility aliases under the old names, because an alias could drift from the real column order and hide exactly that kind of mismatch. The rename touches four places: the confirmation check, the value-commit branch for the net count, and both IO-kit branches. The logic inside each branch stays as it is.

That logic has some behaviour a test should pin down. For the net, digital IO and pulse counts, only a decrease prompts: 4 to 2 asks, 2 to 4 does not. An empty old value converts to 0, so it never prompts. On commit, `NumberingInterfaceNo()` runs before the new count is stored on `serverSetting`, and the list refreshes run after it. For the IO kit, any change of channel count type asks for confirmation when `_isRun` is false, not only a decrease. The commit sets `ioKitInterface.ChannelCountType` from the cell value. For a hidden row the type is stored but the dependent lists are not refreshed. Tests should edit each renamed column and check that the right branch fires and these rules still hold.